Three things in the resource cache and config reading misbehave today.

Config files that store decimals with a dot are misread on phones whose locale uses a comma as the decimal separator. That holds for plain numbers, for quoted numbers and for comma-separated float lists, and it quietly breaks tuning values for those players.

Loading an asset bundle by its file path can return an asset other than the one named after the file.

After the sound cache is switched out of Long mode and back, it no longer hides silent objects.

All three should behave the same on every device and after any mode change.

Config numbers are probably parsed with the current culture today. Under a culture such as de-DE, "1.5" is then read wrongly or rejected. The fix I want is to parse every float with the invariant culture, in both `CConfig.ReadSingle` and `CConfig.ReadFloatList`. I will not swap dots for commas or the other way round, because `ReadFloatList` already splits on commas, so "0.5,1.25" cannot survive that kind of rewrite. The value can arrive in three forms: a raw JSON number (speed 1.5), a quoted string (rate "2.5"), or a list (steps "0.5,1.25"). Each one probably goes through a different conversion path, so each path needs the invariant culture.

I will extend the existing items.json row with those three fields rather than add a new fixture. The test sets `CurrentCulture` to de-DE and restores it in a finally block, so other tests are not affected by the changed culture.

For bundles, the test already pins down that the bundle's asset goes to the first path that asks for it, and that "Other/HERO" gets null. That stays as it is. What is missing is the load by the bundle's own file path through `ResMgr.Instance.AssetBundleLoad<GameObject>`. When the bundle holds more than one object, it should return the asset whose name matches the file name, not just the first or main asset. Checking for an `Animator` component shows that the intended object came back and not a sibling. Where the name lookup goes in the loader still needs a look.

For the sound cache, the existing test shows that in a non-Long mode a fresh object from `GetObj` stays active after ticking. The gap is that the hiding in Long mode is probably armed only once, or turned off by the mode change, and never turned back on. The fix should check `playMode` each time the cache updates, not latch it. The test switches `playMode` back to `SoundPlayMode.Long`, takes a new object "z", ticks 0.2 seconds, and expects it to be inactive. That pins down that Long-mode hiding resumes on the same cache instance.